The volumes dialog no longer builds: several of its routed commands and dependency properties are declared twice across the parts of the partial class. These are the site-scenario commands (new, delete, clone, move up, move down, modify data source) and the selected site scenario and scenario volume bin properties. Each member needs exactly one declaration. The copies to keep are the ones that still react when a scenario or scenario bin is selected, so the project compiles again without losing that behaviour.

The VolumesDialog partial class declares the same statics in two places. This file has NewSiteScenarioCommand, DeleteSiteScenarioCommand, CloneSiteScenarioCommand, MoveUpSiteScenarioCommand, MoveDownSiteScenarioCommand and ModifyDataSourceCommand as RoutedUICommands. It also has SelectedSiteScenarioProperty and SelectedSiteScenarioVolumeBinProperty, registered with no metadata. The other part declares at least MoveDownSiteScenarioCommand, ModifyDataSourceCommand, SelectedSiteScenarioProperty and SelectedSiteScenarioVolumeBinProperty again. The compiler rejects duplicate member names within one type, so the build stops here. The same kind of duplication exists in PhasingTimingDialog, and it gets cleaned up alongside this.

I keep the other part's declarations and drop them here, for a concrete reason. Its SelectedSiteScenarioProperty carries a PropertyMetadata callback that casts the sender to VolumesDialog and calls SelectedSiteScenarioChanged. Its scenario volume bin property also forwards changes to SelectedSiteScenarioVolumeBinChanged. The registrations here have no callback, so keeping them would silently stop the dialog from reacting to selection. The command texts also differ: this file names ModifyDataSourceCommand "ModifyDataSourceCommand", while the other part uses "ModifyDataSource" with a spaced display text. Going the other way suits the properties that this file still uses. The other part drops its own SelectedSiteVolumeBinProperty and its copies of IsCurrentMCStandardOrUserProperty and the neighbouring properties, so SelectedSiteVolumeBinProperty stays declared here. The setter here still needs IsCurrentMCStandardOrUserProperty, which is probably declared in this file, and I need to confirm that.

After this, each name should appear once across the class. I still need to check that XAML command bindings resolve against the surviving command names. A test should confirm that the project builds. It should also confirm that setting SelectedSiteScenario on a dialog instance invokes SelectedSiteScenarioChanged on that same instance, and that setting the scenario volume bin reaches its handler.